When a typed net total for a product line is rejected, the net total field snaps back to the gross price and ignores the discount already in place. The field then disagrees with the discount still shown. On rejection, the field should return to gross minus the current discount.

In the rejection branch, after ControlUtils.ShowNotificationError, the handler resets txtProdutoPrecoTotalLiquido to precoBruto and selects the text. The comment says the discount field is left as it was. So if txtProdutoDescontoValor already holds a discount, the net total now shows the full gross amount while the discount stays in place, and the two no longer match. The taxes recomputed afterwards on both branches will then follow that wrong net total.

The fix is to subtract txtProdutoDescontoValor.GetDecimalValue() from precoBruto before writing it back, and to update the comment to match. I keep the discount field untouched rather than clearing it, because wiping what the user set just because one entry was rejected would be worse. An empty discount should read as zero, but I still need to check how GetDecimalValue treats blank input. A test should enter an invalid net total with a nonzero discount and check that the field shows gross minus discount and that taxes follow that value.